Equipping hand items in the equipment detail screen applies the hand-type rules backwards. The search for a free hand slot, which should stop when a two-handed item is already held, runs for two-handed items instead and stops on one-handed ones. As a result, one-handed weapons are not placed into an open hand slot correctly, and two-handed weapons are placed as if they only took one hand. Equipping and its preview should follow the same correct one-hand and two-hand rules.

In the two places in EquipeDetail that switch on targetItem.m_nItemDivEquipe, the HAND case checks whether the item is C_ITEM_HAND_TYPE.TWO. If it is, the code loops over the two hand slots of unitEquip, starting at index HAND*2. The loop breaks if a slot holds a ONE-hand item and otherwise looks for a null slot. That is the search a one-handed item needs: find an empty hand, but give up if a two-handed item already fills the hands. Because the hand types are swapped in both the outer test and the inner break test, two-handed items take the per-slot path and one-handed items fall through to whatever the other branch does.

The fix is to swap both enum values together. The outer test becomes ONE and the inner break becomes TWO. Swapping only one of them would leave a rule that still makes no sense. Both blocks are identical, so both must change the same way, or the two paths would disagree about where an item goes. I am leaving the slot indexing and the null-slot handling alone, because only the hand-type tests are wrong. The branch that runs when the item is not one-handed needs a look to confirm it now handles two-handed items properly, for example by using or clearing both slots.

Tests should cover these cases: a one-handed item with both hands empty, which should take the first slot; one hand already holding a one-handed item, which should take the second slot; an equipped two-handed item, where the loop breaks; and a two-handed item, which should no longer enter the per-slot search. Each case should be checked through both code paths.